The customer projects page has no test covering the story editor's Save path. A customer user who opens the story panel for an epic, types a story name and clicks Save should end up with the story stored under that epic, and the panel should then close. Nothing checks this today, so a regression could go unnoticed, for example Save failing to persist or leaving the offcanvas open. I want a test that drives the editor the way a signed-in customer user does and checks both that the story is saved and that the panel closes.

The existing customer project tests render the projects Index page and drive it through its offcanvas form, then wait for the page to reflect the result. The story editor is a separate component, ProjectStoryEditOffcanvas, in the same Customer.Projects namespace, and nothing exercises its Save button. I want a test aimed at that component directly, rather than going through the Index page, because the behaviour I care about is local to the editor: opening in "New Story" mode for a given project and epic, accepting a name, and storing it.

For setup I save a client, an active project under it, an epic under the project, and a customer user belonging to that client. The editor probably calls the server as the signed-in user, so I replace the AuthenticationStateProvider with a signed-in principal built from that stored user. I also post to /Account/Login on the shared HttpClient so that server calls carry the same identity. I then call AddEditAsync(project, epic) through InvokeAsync and wait until the shown offcanvas contains "New Story".

To fill the form I find the label whose trimmed text is "Story Name", take the input in its parent element and fire Change with "Pay by card". For Save I take the last button in the shown offcanvas whose text is "Save". I use ClickAsync with a MouseEventArgs, awaited inside InvokeAsync, rather than the synchronous Click. That way the handler runs to completion before I assert, and I see the panel as Save left it rather than part-way through. That needs the Web namespace for MouseEventArgs, plus the component's namespace import.

The test should pin down two outcomes. First, the store's ProjectStory entries whose epicId matches the epic have exactly one name, "Pay by card". This checks that the story is saved, is linked to the correct epic, and is not duplicated. Second, no ".offcanvas.show" element remains. Both checks use WaitForAssertion with the shared Wait timeout, since the store write and the re-render can lag behind the click.